The code still refers to the date, time-zone and collection support under the old `pritatix` namespace (`pritatix.util`, `pritatix.globals`) and to `BaliBicsImpl` for the RFC proxy. That support now lives under `java.*` and `JavaBicsImpl`. This file has to follow, so that it builds against the renamed namespaces and keeps its behaviour: UTC time stamps when configured, otherwise the process default zone.

Today this file imports `pritatix.globals` and `pritatix.util`, plus the RFC proxy namespace under `BaliBicsImpl`. It also spells out `pritatix.util.TimeZone` in full in two places. In GetBicsAppDescription it calls `appServDesc.setTimeZone(...getTimeZone("UTC"))` when `ShowUtcTimeStampsInDataCells` is set. When the user is built, it sets `_user.JavaTimeZone` to `TimeZone.getDefault()`. Other code in the project now uses `java.util`, `java.text` and `java.lang` instead, so this file has to move with it or it will stop compiling. A new `java.text.DateFormat`, for example, takes `java.util.TimeZone`. An enum class already switches from `pritatix.lang.Enum` to `java.lang.Enum`.

The fix is a rename only. I swap the using directives to `java.globals` and `java.util`, the fully qualified `TimeZone` references to `java.util`, and the proxy namespace to `JavaBicsImpl`. I keep the full qualification instead of adding a `TimeZone` alias. `System` is also imported, so the bare name would probably collide with `System.TimeZone`. The logic stays as it is, and so does the UTC branch and its comment. Anything else still importing `pritatix` or `BaliBicsImpl` needs a look. A test should check two things: a description gets UTC when the setting is on, and the user's zone equals the default zone.